On the balance-scale level, dragging an item directly from one pan onto the other should leave the scale in the right state: the item belongs only to the pan it was dropped on, and the balance should never react as if it were on both pans.

When an item is released within 0.5 units of a pan, OnEndDrag kills any running tween, snaps the item onto that pan, and then calls PushItem on the target pan before PopItem on the other pan. For a transfer between pans, this means that for a moment the item is registered on both pans. If PushItem or PopItem recompute the tilt or check for a solved state when they are called, which they probably do, that check sees the item counted twice. That can lead to a wrong tilt or an early result.

I will reverse the order in both branches so the item is popped from the opposite pan first and then pushed onto the target. Each pan call then sees a consistent set of items. This is better than guarding inside the pans because it keeps their interfaces unchanged. I still need to check that PopItem is harmless when the item is not on that pan, since a drop from outside the scale also takes this path. A test should move an item from pan 1 to pan 0 and back, and confirm that only the target pan holds it and that the balance is only ever evaluated with it counted once.